The workspace view model still types SQL workspaces as the old ctxSQLWorkspace and ctxSystemSQLWorkspace classes. The workspace types are being renamed across the solution. This file must follow, or the system workspace refresh no longer builds against the renamed classes.

RefreshWorkspace takes a ctxSQLWorkspace, which its doc comment describes as the base type with derived system and imports variants. The method a little further down constructs a ctxSystemSQLWorkspace and passes it into RefreshWorkspace. The workspace classes are being renamed to galretiaSQLWorkspace and galretiaSystemSQLWorkspace, so both references have to move to the new names. I am doing a straight rename rather than keeping aliases or wrapper types under the old names. Duplicate names for the same types would confuse the inheritance that RefreshWorkspace relies on.

Nothing in RefreshWorkspace's body changes. Only the parameter type and the constructed object's type change. The system variant probably still needs to derive from the base type so the call compiles. Every other caller of RefreshWorkspace, such as the imports workspace path, still needs a look to confirm it passes the renamed type. A build is the main check. A test should confirm that refreshing the system workspace returns the same result as before.